When a registry key is opened through the 32-bit (WOW64) view, the wrapped RegistryKey still reports itself as the 64-bit view. It should report the view that was actually used. Otherwise later subkey opens and any View checks read from the wrong hive.

Right now, when the RegistryKey constructor accepts a RegistryView argument (the HasRegistryView branch), I build the view value through reflection and always pass "Registry64". I do this no matter what samDesired held when the handle was opened. So a key opened with KEY_WOW64_32KEY comes back wrapped as a 64-bit key. Anything that relies on RegistryKey.View, such as opening subkeys from it, probably goes to the 64-bit hive instead of the redirected 32-bit one.

The fix is to choose the view from the same flag that chose the handle. If samDesired has the KEY_WOW64_32KEY bit set, I use "Registry32", else "Registry64". I keep using Enum.Parse with a name string, which matches the reflection-based style already used here, so I don't add a direct type reference. The older-constructor branch has no view argument and stays as it is. A test should open a key with the 32-bit flag and check that the returned key's View is Registry32. Without the flag, the View should stay Registry64.